When a character preview tile is re-initialised while its model is still loading, the earlier load keeps running. It can put the old character in the tile after the new one, or leave the loading placeholder showing alongside a model. Each tile should show only the latest requested character, with the placeholder cleared once that model is in.

Right now `Init` only destroys the current `mower`. Any load coroutine it started earlier keeps polling `resourceRequest.isDone`. The coroutine tries to cope with a second `Init` by destroying whatever `mower` exists before placing its own. That means a stale load that finishes late removes the newer model and puts the old one in its place. Two loads can also race on the placeholder. The fix is to cancel the in-flight load and reset `preloadAnim` to hidden at the top of `Init`, before anything new starts. The rest of `Init` probably re-shows the placeholder when it begins a fresh load.

I'm choosing `StopAllCoroutines` over a request-id check inside the coroutine because it is shorter and needs no extra state. I still need to confirm this component runs no other coroutines that would be cut off. Once that holds, the coroutine's comment about `Init` running mid-load no longer describes real behaviour, so I'm dropping it. I'm leaving its destroy check in place because it is harmless. A test should call `Init` twice in quick succession with different ids and check that only the second character remains and that `preloadAnim` is inactive after the load.